Going back to the hangar from the mech bay or the barracks leaves their lists open. The mech list's menu state and the barracks' state stay active under the hangar view. Entering the hangar should close both, so the hangar starts clean, just as the engineering view already gets closed.

Right now EnableHangar only calls Disable_Engineering before turning off fog and enabling the hangar effects. The mech bay and the barracks are left as they were. So if the player enters the hangar with the mech bay up, menuID stays at 5, MechBay_Tilt stays enabled, and Expand_Equipment and ERROR_WINDOW_MAX_MECHS keep their values. The same goes for whatever state the barracks was holding. The fix is for EnableHangar to also call DisableBarracks and DisableMechBay, reusing the existing closers instead of resetting fields by hand.

There is one catch. DisableMechBay sets menuID to 3 unconditionally. Once the hangar calls it every time, it could overwrite a menuID that some other screen owns. So I'll make the reset conditional: only 5 (the mech list) goes back to 3. I'll update its comment to match. The test should buy a mech after leaving the barracks, then call EnableHangar, and assert that menuID is 3.